The main-screen test fixture builds only the main dialog. It cannot show the practice hub that the main screen opens at start, so nothing in the test suite can check the practice hub's feature buttons. In particular, no test can confirm that the sign-in button shows a red point while a sign-in day is unclaimed and hides it once the day is claimed. I want the fixture to be able to bring up the practice hub alongside the main screen on request. Existing tests should keep working unchanged, and a test should be able to check that red point.

Today the MainScreen fixture takes only an age. It resets JumpMgr and DlgStateMgr, gives the client a playerP with just "age" and a growP with a "cond" array of three zeros, then builds the canvases and the MainDlg prefab. It shows MainDlg in the Normal group and runs one engine frame. When the main screen comes up it probably opens the practice hub, Prefabs/DlgPractice, but no prefab under that name is registered. So the hub cannot exist in a test, and neither can the red points on its feature buttons.

I'll make this opt-in with a defaulted boolean parameter on the constructor, so every current `new MainScreen(age)` call stays valid. When the flag is set, I register a DlgPractice prefab before MainDlg is shown. That way, whatever opens the hub during the first show finds it. I'll put the building in a public static PutPractice method so another fixture could reuse it. The alternative is to have each test build the hub itself, but that would duplicate a large prefab and race against the main screen opening it.

The prefab has to match what DlgPractice binds by name. That means the six aptitude props, each with the same Tip/icon/Now/cycle children, so a small Prop helper is worth having. It also needs the fatigue slider with a real fillRect, the running slider, the various texts, and a Grid of buttons. The red-point table names the feature buttons by id (btn301 to btn310, with no 308). The component's fields have friendly names like btnSign and btnNeiLi, so I map those onto the Grid paths with Name. Some buttons carry a Text child and btn306/btn307 don't. I'll mirror that, since I'm probably matching what the script reads. Whether DlgPractice needs anything more than this still needs a check against the component.

The hub probably shows or hides features by player phase, so I also give playerP a "phase" of 2 alongside the age. I expect that to let the Grid buttons, including the sign-in one, actually show. It changes the starting data for existing main-screen tests too. I believe those tests don't depend on phase, but I should run them to be sure.

The test to pin this down constructs MainScreen(20, true) and finds DlgPractice's Grid/btn304. It asserts that its "redpoint" child is active at the start, since no sign-in has been claimed. It then gives playerP a "sign" value of `1 << 1`, standing for a claimed day, and asserts the red point is hidden. That covers both the initial red-point evaluation and the update when the player's data changes.